The fourth clock-duration and interval-duration boxes in the timer settings should configure relay 2's delay-off time, but anything typed into them overwrites relay 1's delay-off instead. This happens whether the value is committed with Enter or by leaving the box, and relay 2 never receives what was typed, so relay 1 is silently changed. Separately, clicking the factory-use-only control drives the factory-defaults control's state and image instead of its own, so the wrong button changes appearance. Both controls should affect only their own settings and visuals.

The four handlers for the clock and interval duration boxes share the same switch on the box index. For index 2 they write CF_Rly1DelayOffSec, and for index 3 they write CF_Rly1DelayOffSec again. This holds in the KeyPress path, where Enter sets e.Handled, and in the leave path, for both txtClockDuration and txtIntervalDuration. The index 3 branch looks like a copy of the one above it that never had its relay number changed. The result is that the fourth box clobbers relay 1's value, and CF_Rly2DelayOffSec is never set from the screen.

The fix is to make the index 3 branch write CF_Rly2DelayOffSec in all four places. I could fold the four switches into one helper that maps an index to a relay field, and that would stop this kind of drift. But the handlers are otherwise parallel and small, and correcting the field name keeps the change narrow and easy to check. The parsing is left as it is, so UInt32.Parse behaves the same as before.

The factory-use-only click handler has the same copy-paste shape. It sets FacDefsClickFlag and, when no meter is connected, resets picFactDefs to the red normal image. Those belong to the factory-defaults control. It should set FactUseOnlyFlag and reset picFactUseOnly instead. Otherwise the factory-defaults button would look and behave as if it had been clicked. The password prompt and the "Meter is not connected" message stay the same. I still need to check that the password-result handling reads FactUseOnlyFlag, so the prompt's outcome reaches the right action.

A test should set CF_Rly1DelayOffSec to a known value first. It should then type into the fourth clock box and press Enter, and check that relay 2 got the value. Next it should type into the fourth interval box and leave it, and check relay 2 again. Throughout, relay 1 must keep its original value, so the test covers both entry routes and shows that nothing spills into relay 1.